The office test suite repeats the same setup in several places. The tests reset the home doorbell flag and then wait until the office connection has seen the reset. They do this by copying the same two lines into each doorbell test. The test class also has its own private reader for the video timer interval, and the fixture already reads the transmit timer's interval in the same way. This copying makes the tests harder to maintain and lets the copies drift apart. I want each of these operations to exist in one place and be reused, while the tests keep exactly the same behaviour.

The test class has a private Interval(string) helper. It reaches into the fixture's "video" object by reflection, casts the named field to a Timer and reads its Interval on the UI thread. The fixture's Rate() does the same thing with its own inline code for "transmittimer". Separately, Doorbell_RingsHome_AndHomeRingFlashesTheWindow and DoorbellButton_RingsHomeAndEchoes both begin the same way. They set home["/doorbell/home"] to false, then call f.Until to wait until the "conn" SharedDictionary reports false for that key. That keeps the reset from racing the ring the test is about to trigger.

For the timer interval, the natural home is the fixture, because Rate() already needs it. So I'll add a public Interval(string timer) on the fixture and make Rate() call it with "transmittimer". The test class then drops its private copy and calls f.Interval("capturetimer") in the capture-rate setting test and in Video_FollowsTheOfficeSettings. The cast inside the fixture uses the fully qualified System.Windows.Forms.Timer, as Rate() already does, so it cannot be confused with another Timer type.

The doorbell reset is different. It uses the test class's home dictionary, so it belongs in the test class as a private ClearHomeDoorbell(), not in the fixture. I'll keep both steps, the write and the wait. Dropping the wait would bring back the race, where a stale false lands after the ring and the later Until or Poll on true fails or passes for the wrong reason.

Nothing about the test behaviour should change. The same keys, the same expected values (250 and 200 ms intervals, the true/false doorbell states) and the same sequencing stay in place. The proof would be that the whole suite still passes unchanged. Any other callers of Rate() will still get the transmit timer's interval, and they will now go through the shared accessor.